Route handlers declared as plain async Task sometimes come back with a non-null result: an internal placeholder object instead of null. A Task-returning handler should always produce null, while handlers declared as Task<T> should keep producing the awaited value.

After awaiting, the invoker takes the runtime type of the returned Task. While that type is generic with more than one type argument, it walks up the base types. If it ends on a generic type with exactly one argument, it reads Result through Task<T>. The trouble is that the runtime object from an async method declared as Task is probably a state-machine box deriving from Task<VoidTaskResult>. So the walk ends on a one-argument generic, and Result returns that placeholder rather than null. Looking at the runtime type alone cannot tell "declared Task" from "declared Task<T>".

I could special-case VoidTaskResult by name, but it is an internal runtime type and depending on it is brittle. The declared Method.ReturnType is the real intent, so I skip the Result read when it is exactly typeof(Task). Handlers declared as object or Task<T> still go through the runtime-type path. One edge case: a method declared as Task that actually returns a Task<int> now yields null, which matches its signature. Tests should check that an async Task handler yields null, and that async Task<T> and Task.FromResult handlers still return their values.